When the commands class file in a project does not compile, the command designer misbehaves. Opening it clears the registered commands and shows an empty list, as if the class had no commands. Clicking OK can then rewrite the commands file from that empty set, which can wipe out the user's commands. A broken file should instead be reported to the user. The commands already registered should stay listed, and the file on disk should be left exactly as it is, so that a typo never costs the user their command definitions.

Right now the loading path calls CommandManager.UnregisterAllCommands() before it even looks for the commands class, then asks GetCommandsFromCode for the commands. That method compiles the class file with CompileAssemblyFromFile and ignores the results, so a compile error is never raised there. FillCommandInfoObjects then probably finds nothing useful. If something does throw, the catch unloads the AppDomain, shows a message box and returns an empty list. Callers cannot tell that list apart from a class that really has no commands. So the manager is already emptied, and the save path passes the empty list on to AddNewCommandsToCode and rewrites the code from it.

I'll make failure visible to callers. The compiler results get checked, and if Errors.HasErrors I throw an ApplicationException carrying the first error, so the existing catch reports it. The catch returns null instead of an empty list, and "could not read" stays separate from "no commands". I'll move AppDomain.Unload into a finally block so the domain is released on success as well. I still need to check that nothing else unloads that domain on the success path, because unloading it twice would fail. In the loading path I'll find the class and read the commands before unregistering anything, and return early on null. A missing class still maps to an empty list, so that case behaves as it does now. The save path also returns on null before touching the code.

A test should open the designer with a commands file that has a misspelled type, so it does not compile. It should check that the listed commands are still the previously registered ones and that the error message appears both on opening and on OK. That makes two messages. It should also check that the file text read back is exactly what was written.